The V9 plugin API layer refers to IxteMex.Api.Data types by their bare namespaces. That stops working once the project has to reference more than one version of the IxteMex API assembly, because the same namespaces then come from several assemblies and become ambiguous. The V9 code should name the V9 API assembly explicitly, so it builds unambiguously and binds to the V9 contract types only.

Right now this file imports IxteMex.Api.Data.DataTransferObjects, Orders, Payments, Print and Exceptions as plain namespaces. It also sets up aliases such as IOrder, ChequeAdditionalInfo, IReserve, OrderItemCourse and ICredentials that point at fully qualified IxteMex.Api.Data names. If a second IxteMex API assembly that declares the same namespaces sits next to the V9 one, these names no longer resolve to a single assembly. The fix that fits C# is an extern alias for the V9 assembly. I declare extern alias IxteMexApiV9 at the top of the file and prefix every IxteMex.Api.* contract reference with IxteMexApiV9::. Conditional compilation or separate projects would both be heavier than that.

IxteMex.Api.Extensions stays unaliased, and so do the project's own IxteMex.Api.V9 namespaces. They probably live in this project and not in the external assembly, but I should confirm that for Extensions. The other partials of OperationServiceInternal need the same treatment, including fully qualified types inside method signatures such as ICashRegisterInfo, ITerminal and ProductAndSize. The project reference to the V9 assembly also has to carry the IxteMexApiV9 alias, which probably means editing the project file. One point matters for explicit interface implementations: if any signature misses the alias, it stops matching IOperationServiceInternal. The build is the real test here, together with a check that a V9 plugin still loads and calls through.